The test harness can only start the phone stub with the app already opened from the launcher. That means no test can check that the boot broadcast on its own brings the app up. We need a way to start the phone with the app closed so that this path can be tested too.

Right now StartPhone takes no arguments. It launches the Device.dll stub through dotnet with only `--data` and the data directory, and the stub then behaves as Android does and opens the app from its launcher. A boot-broadcast test needs a phone whose app is not yet running. Otherwise any MainPage it sees after the "boot" command could simply be left over from the launcher start.

I'll give StartPhone an optional options string that defaults to empty and append it to the dotnet arguments. The constructor and existing callers then keep the same behaviour, and callers can pass "--off". I'm using a raw pass-through rather than a bool parameter so that later stub switches need no new signature. The stub still has to learn to read "--off" and leave the app closed. The doc comment should now refer to StopPhone instead of Restart. A test should stop the phone, start it with "--off", send "boot", and check for both the broadcast message and MainPage.